The holiday-equivalent calculator works out the daily rate from the average salary, the chosen date and the driver. There is no way to give it the equivalent coefficient. That coefficient changes from year to year and affects every payout, so the computed day rate can be wrong and the user has no way to correct it.

The user should be able to enter the coefficient on the same screen as the other inputs, and the day rate and total should follow from it. The date check against the first working day and the clamping to zero should work as they do now.

Today `btnOblicz_Click` reads the days owed, the days used and the average salary through the `Pomocnicze` helpers, then takes the selected date. If `k.umowa.pierwszyDzienWPracy` is on or after that date, it shows the message and returns, so both labels keep their earlier amounts. Otherwise it calls `mp.ObliczEkwiwalentZaDzien(srednieWynagrodzenie, data, k)`, clamps a negative rate to 0 and shows it. It then multiplies the rate by owed minus used and clamps a negative total to 0. The coefficient that turns a monthly salary into a per-day equivalent is not something the user supplies here, so the result cannot follow a changed value.

I want the user to type the coefficient into a new field on the form. I will parse it with `Pomocnicze.ObjectToDouble`, like the other numbers, and pass it as a fourth argument to `ObliczEkwiwalentZaDzien`. A value fixed inside that method would need a code change every year, and the user already enters the other inputs on this form. That means the method's signature changes. Any other caller of it still needs a look, and the XAML needs the new text box. I also need to check what `ObjectToDouble` returns for an empty or invalid field. If it returns 0, the rate could become 0 or fail, depending on how the method uses the coefficient. Reading the date with a cast instead of `.Value` still throws when no date is picked, so that behaviour does not change. I am also renaming the local rate variable to `ekwiwalentDzien`.

A test should check that 26 days owed, 20 taken and 150 per day give 900. It should check that taking more days than are owed gives 0. A date equal to the first working day must be rejected and leave the labels untouched. Changing only the coefficient must change the day rate.